When a song's file is replaced from the companion, the Pages value written to the Songs table can differ from the page data the song object holds. The stored row should match the song's current pages so it stays in step with the app.

In this branch the code clears `_song.FromAndroid[0]` and then runs an UPDATE on Songs. It sets Pages, StartingPage and the Id filter. StartingPage and Id come from `_song`, but Pages comes from the local `newPages`. I still need to check how `newPages` relates to `_song.Pages` at this point. Probably `_song.Pages` holds the final value, or is in the form the column expects, and `newPages` is an intermediate value. Either way, the row can end up with a Pages value that does not match the in-memory song.

The smallest fix is to bind `@page` to `_song.Pages`, so all three parameters come from the same object. I could instead assign `newPages` into `_song.Pages` first, but that risks changing the song object's state if the two values differ in shape. Reading from `_song` matches the parameters next to it. The query text and the file-name logic described in the following comment stay the same.

A test should replace the file for a song, read the Songs row back by Id, and check that Pages equals `_song.Pages` and StartingPage equals `_song.StartingPage`.